The weapon tests have two gaps. Nothing checks that a salvo's muzzle flashes, splashes and blasts go back to their pools once they are done. Nothing checks that a submarine at periscope depth, sitting just under the waterline in the gunsight, can be picked as a target through sonar. Both behaviours matter in play and could break without anyone noticing.

The firing test presses "FIRE/Do Action", waits 15 seconds and then checks damage and shot history. Leftover effect objects would go unnoticed. I want to assert that, after the wait, no active object in EngineLoop.Scene still carries a Gunfire component. That catches effects that fire but never return to the pool. Checking activeInHierarchy rather than existence matters, because pooled objects stay in the scene while inactive.

For the sonar case I start mission 8, wait for it to settle and hold still. I take the first enemy vessel and first pin its height at 999.9, which is probably the level's submerged or parked marker. That confirms I have the boat I expect. Then I place it 10 units ahead of the active ship and 0.1 under the waterline, aim and press "Set Target". The target info should start with "SONAR Contact". This depends on the test scene's hull collider. A thin 0.05-high box would let the sight line pass over a submerged hull, so the scene builder's box has to reach from keel to deck for the sight line to hit it. I keep the target-info check to a prefix so that range or bearing text does not make the test brittle.